When a new platform arrives while vegetation for the previous platform is still pending, all three vegetation passes (palm trees, back vegetation, front vegetation) are run for it again. Passes that already ran are repeated, which duplicates vegetation. Only the passes still outstanding should be finished.

Right now, when pVegCtrl.pEnabled is true at the moment a new platform is assigned, the code calls mGeneratorPalmtree, mGeneratorVegeBack and mGeneratorVegeFront one after another for the previous platform. It then calls mSetPlatformVegetation with the new AssetID and Pos. The comment says this is meant to finish the passes still pending. But the controller probably runs these passes over several steps, so some of them may already be done. Running all three again would place a second batch of palm trees or vegetation on that platform.

The controller already holds per-pass flags: pPalmtrees, pVegBack and pVegFront. I'll put each generator call behind its own flag so only the pending passes run. The outer pEnabled check stays as it is. I still need to check where those flags are cleared after each pass runs, since otherwise this guard won't help. A test should move to a new platform partway through generation and confirm each pass runs exactly once for the old platform.